The web module's property grid no longer lines up with the objects it edits. Its rows and drop-downs still bind to old member names such as Caption, Web, L_UP, PosX and PosY. The selected module, the web page list and the button list now expose different names, so the name, page, button and position rows cannot read or write their values. The editor should show and save the module's name, its linked page, its seven button assignments and its left and top position. It should keep storing IDs while showing readable names, and it should still open focused on the name row.

Right now the grid builds one text row, one page combo, eight button combos and two spinners. Every row has a `Path` string that names a member of the selected module: "Caption", "Web", "L_UP", "L_DOWN", "R_UP", "R_DOWN", "L1", "L2", "R1", "R2", "PosX" and "PosY". The page combo displays "Name" and stores "Web" from `WebList`. Each button combo displays "Value" and stores "Caption" from `ButtonList`. After a module is picked, `SelectedPropertyPath` is set to "Caption". These names are resolved by string at runtime, so nothing fails to compile when the bound types change. The rows simply come up blank or never post their edits.

The fix is to make every string match the web module data the grid now binds to. The name row becomes "WebModuleName". The page row stores "WebID" and displays "WebName". The button rows store "ButtonID" and display "ButtonName". The position spinners bind "WebModuleLeft" and "WebModuleTop". The data object has seven button properties: HomeButtonID, GoBackButtonID, GoForwardButtonID, RefreshButtonID, ScrollUpButtonID, ScrollDownButtonID and KeyboardButtonID. I assign them to the first seven button rows in the order those rows are declared.

Another option is to add compatibility properties under the old names on the data class. That would keep the grid untouched, but it would leave two names for each value. The other editors are being moved to their models' real member names in the same way: the message board module, the picture and the video gallery. Using the real names here keeps them consistent. I am also leaving the headers unchanged. They describe the physical controller buttons the user recognises, so "L_UP[R2]" now sits over HomeButtonID. The header and the path were not always the same name, and the comments need to say so.

The awkward case is the eighth button row, labelled R2. The data class has only seven button slots, so this row has nothing to bind to. I am not inventing a property for it. Its path and its combo members keep the old names, and I record that in the comment so the gap is visible. That row probably shows nothing or does not post its edits. I need to check how the grid treats an unresolved path before I decide whether the row should be removed later. The edit settings stay as they are: the 64-character caption limit, the null rejection, the non-editable combos, and the five-character masked spinners. Only the paths and members change.

Outside this method, I still need to check that the items in `WebList` really expose WebID and WebName, and that the items in `ButtonList` expose ButtonID and ButtonName. The message board editor already uses ButtonName and ButtonID against `ButtonList`, which suggests the same item type is used there. I also need to check that `WebModuleList[Seek]` yields the data type with the new property names. Any code that reads the old names on a module, such as saving or export, needs a look as well.

A test should build the grid and select a web module instance. It should confirm that every definition except the R2 row resolves to a real property. It should check that picking a page stores its WebID, and that picking a button in each of the seven rows writes the ButtonID into the matching slot in declared order. It should also check that the spinners write Left and Top, and that the selected path after selection is the name row.